Registering every request handler of an assembly stops at the first handler it cannot register. If a handler has no generic base class, the handlers after it are never registered. The method should keep going, register every handler it can, and still report false overall. It also must not leave a live subscription behind when registering a single handler fails.

In the loop over handler types, a null `GetGenericType` result returns false at once, so the handler types that follow are skipped. Later in the loop, `result = result && await ...` short-circuits, so once `result` is false the registration method is not even invoked for the remaining handlers. I want to set `result` to false and continue, and use `&=` so every invocation runs while a single failure still makes the overall result false. In the single-handler registration, `messageHandlerSubscription` lives inside the try. If anything throws after `SubscribeAsync` has subscribed, the catch logs, returns false, and leaves the subscription active. I'll move the variable out of the try, start it at null, and dispose it with a null-conditional call in the catch.

A test should put handlers that can't be registered ahead of a valid one in the same assembly. One should implement `IRequestHandler` directly, and one should use a message with no topic. The test should assert that `RegisterHandlersAsync` returns false and that the valid version handler still answers a post. A message with no topic probably fails inside the try, which is exactly the path that now cleans up.